Weekly and monthly schedules go wrong once the day's end time has passed. When that happens, the next speak time is simply set to tomorrow's start time, even if tomorrow is not a selected weekday or is not in a selected month. The item then speaks on days the user excluded. The next time should land on the next allowed day or month.

In the branch where dateTime is past EndTime, CalcNextProcessTime builds a DateTime at the StartTime's hour, minute and second and adds one day. It does that for both the weekly and the monthly frequency and never checks the result against FrequencyWeekly or FrequencyMonthly. The normal path does respect the selection. Only this rollover skips it. My plan is to keep the existing rollover and then step forward until the candidate is allowed. For weekly, I loop day by day while the FrequencyWeekly mask has no bit for ConvertDayOfWeekToWeekly of the candidate's DayOfWeek. For monthly, I loop while FrequencyMonthly has no bit for ConvertMonthToMonthly of the month, and step with AddMonths(1).

Some edge cases need care. An empty mask would loop forever, so I probably need to confirm that other code guards against it. Stepping whole months keeps the day of month, which holds for December 31 rolling over to January 1. The tests should pin this down. A weekly item that is Monday-only, run at 18:00 on that Monday, should land on the following Monday at 9:00. A December-only monthly item, run at 18:00 on December 31, 2026, should land on December 1, 2027 at 9:00.